The hand-built menu bar is only partly working. Picking an entry from the File, Edit or Help drop-downs does nothing: their handlers never run and nothing is logged. Under Tools, choosing Settings is meant to open the job importer below the bar, but no importer UI appears. Tools choices also disagree about which form should be on screen. I want every menu entry to run its own handler. Choosing CSV From Directory under Tools should show the CSV form, and choosing Settings should show the real job file importer. Users need the menu actions to actually work.

The File, Edit and Help SfDropDownButtons get their Select parameter as plain strings: "OnFileSelect", "OnEditSelect" and "OnHelpSelect". That looks like Razor markup copied into the render tree by hand. In a .razor file the compiler turns a method group into a callback. Here it stays a literal string, so the button's Select event never reaches OnFileSelect and the others. In the same way, OpenElement(62, "JobFileImporter") writes an unknown HTML tag named JobFileImporter instead of creating the component, so nothing renders when showJobForm is true.

The fix for the handlers is to build a real EventCallback<MenuEventArgs> with EventCallback.Factory.Create, passing this as the receiver so the component re-renders after the flags change. For the importer I'll use OpenComponent<FenviLix.Page.JobFileImporter> with a matching CloseComponent. I'll keep sequence number 62 so the rest of the frame numbering stays as it is. The JobFileImporter component probably depends on injected services, so rendering it in tests needs those services registered.

ItemSelected, which serves the Tools entries, currently makes its own decision: Settings sets showJobForm and anything else clears it. It never touches showCSVForm, so CSV From Directory cannot bring up the CSV form through this path. The file already has an OnToolsSelect method. Instead of extending the if/else here and ending up with two diverging sets of rules, I'll have ItemSelected log as before and then call OnToolsSelect(args), so the Tools logic lives in one place. I still need to check that OnToolsSelect sets both flags the way the test below expects, in particular that choosing Settings hides the CSV form. Entries from toolsMenu have no Id, so the logged Id part stays empty. The summary comment at the top and the doc comment on ItemSelected need rewording to match.

A bUnit test should render CommandPalette with the importer's services registered, then check three things. First, choosing File → Login writes "File selected: Login" to the console. Second, choosing Tools → CSV From Directory makes the CSV form's "Mass Import" heading the first h1. Third, choosing Tools → Settings makes the importer's "File Upload" heading the first h1. The same test can also confirm that the routed app page renders the menu bar.